The settings test covers saving the "hide gun icon" choice, but it never checks what the icon does while hiding is off. I want it to check that the gun icon slides into view when the player starts shooting and slides back out when they stop, so a broken icon tween gets caught.

The test HidingTheGunIconIsSaved only toggles the GunIco setting and reads back the HidGunIco pref. It never checks that the icon moves. The test scene now gives GunTweenPosition a from of (1200, 230, 0), off the right edge, and a to of (885, 230, 0), and it starts the GunsIco transform at from. So before touching the setting I can record the starting localPosition as the hidden spot. Then I give the player a real gun by setting Player.instance.id to 1001, send StartShoot, wait a little over a second, and expect (885, 230, 0). After StopShoot and the same wait, the icon should be back at the hidden position.

The wait of 1.1 is a guess that the tween runs for about a second. If the tween runs longer, the wait needs to grow. I set the id back to 0 afterwards so the rest of the test, which toggles hiding off, runs with the state it had before. I compare against the recorded hidden position rather than a literal, so the test does not repeat the scene's numbers twice.